The report generators pass the Assignment enum to DrawNotes and CreateHeaderFooterCoverpage using many unrelated or misleading members, such as NEUTRAL, Notizen, Kapitalkonto, Linke and UNDEFINED. The assignment should consistently mean whose data is printed (customer, partner, both or none), so that headlines and covers behave predictably across reports.

Right now this report draws its notes with Assignment.NEUTRAL, and the comment says that keeps the notes headline free of any customer or partner suffix. Other reports do the same job with Notizen, LVRechner, Kapitalkonto, Faktorverfahren or Einkommensrechner. The survivor-pension report uses Linke and Rechte to mean customer and partner. The enum has become a mix of person selectors and calculator labels. That makes it unclear what DrawNotes and the cover builder actually get from this argument.

I am settling on a small person-oriented set: Kunde, Partner, Beide and keine. Every notes call that only needs "no person" gets Assignment.keine. I am also rewording the comment here so it names that member. I am not adding a separate flag to DrawNotes for the suffix, because the assignment already carries the meaning. It also needs a look which of the old members are still used elsewhere, and whether code that switches on them needs matching branches for the new ones. A test should confirm that the notes headline here stays plain "Notizen" with no person suffix. It should also confirm that the outline entry is unchanged.